The gear-break handler in Gear wraps Onvideo in an explicit UIManager.Confirm delegate before passing it to OpenPopoverView. That is needless ceremony. The popover call should take the method directly, matching the same tidy-up in MarketView, while the repair popover behaves exactly as before.

When a gear breaks, the code builds the Chinese summary text, stores the gear data in gearDataTmp, and opens the popover with "修复零件" and "修复齿轮". It then resets _data to the empty gear and clears canRotate. The callback is first wrapped with new UIManager.Confirm(Onvideo) into a local named action, and that local is used once. C# method group conversion already turns Onvideo into a Confirm. Passing the method group directly drops the local and reads the same way as the MarketView call site getting this treatment.

Behaviour should be identical. Onvideo probably has a signature compatible with Confirm, since it is wrapped that way today. The ordering also stays the same: gearDataTmp is still set before the popover opens, so the callback reads the right data. Nothing else in this method needs to move. A test, or a quick manual check, should confirm that pressing the confirm button still calls Onvideo with gearDataTmp holding the broken gear's data.